Removing user attributes by name from an object leaves some behind. When two attributes with the given name sit next to each other, the second one survives. Every attribute with that name should be removed in a single call, wherever it sits in the list.

The loop walks opUAInsts1 by a 1-based index i and re-reads opUAInsts1[i] each pass, stopping when it gets null. When the attribute type's Name matches, it calls UA1.RemoveUserAttribute, and then it increments i anyway. After a removal the later items shift down by one, so the item that moves into slot i is never checked. A run of matching attributes therefore loses only every other one. The existing comment already describes this skip.

The fix is to advance i only when the current item is kept. After a removal the same index is read again and picks up the shifted item. Iterating backwards would also work, but the loop stops on a null lookup rather than on a count, so keeping the forward walk is the smaller change. I also need to rewrite the comment so it states the new behaviour.

Termination depends on the collection really shrinking after RemoveUserAttribute. If it did not, the loop would spin on the same index forever, so that behaviour is worth checking. A test should put two or more matching attributes in a row, including at index 1 and at the end, and check that none remain and that attributes with other names survive.